The inventory sheet voucher print dialog sits in the Reports namespace, though only the inventory screens use it. Move it into the inventory UI namespace so the inventory code refers to it directly. Printing by name and by part number must keep working.

There are two handlers in the inventory form. Each returns early when the id is below 1. Otherwise it opens the dialog in a using block and shows it with SafeShowDialog(this). The one handler passes true to print by name, and the other passes false to print by part number. Both name the dialog as Reports.InventorySheetVoucherPrintDialog. Once the class lives in RalbeRio.Stock.UI.Inventory, that qualifier no longer resolves. So I drop it and use the plain name. I could add a using directive or a namespace alias for Reports instead. But that would only keep the old location alive, and the aim is to have the dialog sit with its callers.

The dialog's own files have to change too. That means its namespace declaration, its designer partial, and probably its resx, because embedded resource names follow the namespace. I still need to search for any other callers that use the Reports-qualified name. A build proves the references resolve. A check should also confirm that both menu paths open the dialog with the right flag, and that nothing opens when the id is below 1.